In the POS invoice designer, if saving a design fails, Discard no longer restores the last stored values. It keeps the unsaved edits, so the screen shows labels the server never accepted. Discard should revert to what was last saved, even after a failed save.

Right now ConfirmSave calls CopyDesignProfile and clears ChangeOccured before it awaits posInvoicedesignerService.UpdateDesignProfile. The snapshot that Discard reverts to is therefore overwritten with the edited values before the server has answered. If the PUT throws, the exception propagates, but the snapshot already holds the unsaved text, so a later Discard "restores" the edit. The fix is to await the update first and only then refresh the snapshot, clear ChangeOccured, and show the success toast. A failure then leaves the snapshot and the dirty flag alone. It does not change when the success toast appears, since the toast already followed the awaited update and was skipped when it threw.

The test should make the UpdateDesign PUT throw an HttpRequestException. It should edit the "Paid" label, invoke ConfirmSave and expect the exception. Then it should click Discard and confirm, and assert that the input's value is back to "Paid".